When restoring the saved report period into the date pickers and the period-type combo fails, the code falls back to the first period type, but the controls stay unhooked from their change handlers. After that, changing the dates or the period type no longer refreshes or saves anything. The controls should keep responding to user changes even after a failed restore.

Right now, when Config.Instance.fixDT or viewF.scrInfoView is set, the restore code detaches dtSut1_ValueChanged from dtSutBeg and dtSutEnd, and cbTypeSutDt_SelectedIndexChanged from cbTypeSutDt. That way, loading the saved values triggers no refresh or save. The handlers are only reattached on the success path. If anything throws in between, the catch sets isErr and resets cbTypeSutDt.SelectedIndex to 0, then exits with all three handlers still off. The form looks usable, but it silently ignores edits.

The fix is to reattach the handlers in the catch block, after the index reset, so the fallback itself also fires no refresh. The exception may come before the handlers were ever removed, for example if the fixDT branch was not taken or the failure happened earlier. In that case a plain += would subscribe them twice. So I remove each handler first and then add it back, because removing a handler that is not attached does nothing. A finally block would also run on the success path, which already reattaches, so I keep this in the catch. A test should force the restore to throw and then check that changing a picker or the combo calls the handler exactly once.